Under Mono, settings kept in the current user's registry sometimes stop working partway through a run. One part of the program closes its handle to a key, such as an application's key or the program's own settings key, and other handles to that same key, still held elsewhere, then fail or lose what is written through them. Settings changed through any handle should work and be stored at once, without depending on when some other code closes its handle. This matters because scheduling, the update lock and application registrations all live in these keys.

Today this settings code wraps almost every registry key it touches in a using block. InitializeRegistry creates the program key, sets NotifyWindowOn and UpdateLock when they are missing or when resetDefaults is set, and disposes the key. It then creates the apps key and closes it right away. getProgParameter, setUpdateLock, getAppNamesFromRegistry and the NextRun loop each open a key, read or write, and dispose it. createRegKey, by contrast, creates an application key, calls SetValue on it directly and hands the open key back to the caller, who keeps using it. setValue deletes the name when the value is null, sets it otherwise, and does nothing further.

As far as I can tell, the cause is how Mono treats registry handles. Closing one handle of a key affects other handles that refer to the same key. So when getAppNamesFromRegistry disposes an application key, or setUpdateLock disposes the program key, another object still holding its own handle to that key, for example a web service that got its key from getRegKey and writes through setValue, is left with a spoiled handle. On Windows each handle stands alone, which is probably why the trouble only shows up under Mono.

One option is to cache a single handle per key path and share it everywhere. That would touch every caller and still breaks if anyone closes the shared handle. Another is to reopen and close the key around each call, which is what the using blocks already do, and that pattern is the problem. The simplest rule that holds is to never close, and instead flush after every write so the change is on disk at once. I make setValue call Flush after the set or delete, and route the writes in InitializeRegistry, setUpdateLock and createRegKey through setValue so none of them calls SetValue directly. For the apps key, InitializeRegistry needs it to exist and nothing more, so I flush it instead of closing it. The read-only paths, getProgParameter, getAppNamesFromRegistry and the NextRun loop, simply stop disposing.

The cost is that handles are no longer released promptly. They are left to the garbage collector. For a settings store that is read a handful of times per run I accept that. I need to keep the existing null handling: getProgParameter still returns the default when the program key is missing, and getAppNamesFromRegistry still returns an empty array when the apps key is missing. The sort by DateOfCreation and then by name stays as it is. I also update the setValue comment to explain why keys are flushed and not closed, so nobody adds the using blocks back.

Other code that touches the registry needs the same rule. The password store probably opens its own key and must flush instead of closing it. Anything that takes a key from getRegKey or createRegKey and then closes it needs a look too. The web service settings, which write through setValue on a key from getRegKey, should get the immediate write for free.

A test should pin down the Mono failure itself. It should hold a handle to an application's key, then run code that opens the same key elsewhere, such as getAppNamesFromRegistry or the NextRun listing, and check that writing through the first handle still works. It should also check that the value can be read back through a freshly opened key. A second check: after setUpdateLock and InitializeRegistry with resetDefaults set, getProgParameter should return the new values. Registering an application end to end and reading its settings back through a new service object also covers createRegKey.